The CSDXSECTPLOT cross-section plotting form opens with the road's name but none of its data. Its chainage lists and profile sheets have no design profile or sections to work from. Creating a chainage list for road R1 should list R1's stations, taken from its alignment.

Today xsectPlot reads the section band list, fills in the form's page settings, sets form.roadname, the layout name "Sect-" plus the road, the plot type and the engine type, and then opens the form. It never fills form.roadSurfaceData. So the screens that read the road from it, the chainage management and the profile sheets, find an empty road. I want to give the form a clsProfileRoadDataVC holding the design profile and a section at the first and last chainage, plus those at each vertical curve, each at profile level. That building belongs in clsPlotScreenHost next to roadProfile, so the command only assigns its result. When the road has no profile, or fewer than two IPs, it should still return an empty named road rather than Nothing.

The stations themselves come from the alignment, so alignments have to be loaded. Startup needs to copy the shipped AL-*.xml files into the data folder and call myalign.createAlignmentList. That method should set each alignment's name and folder before reading it. A test should answer R1 at the prompt, create a new chainage list, and pin its label stations to every 10 m from 0 to 120.